When an island is generated around a player who was standing on the water at that spot, the player can end up buried inside the island's ground. Today the body only escapes if there is room within a small step above its feet. Otherwise it is treated as stuck and drifts freely through the terrain instead of standing on it. A buried player should come out on top of the ground, at the first height above them where they fit, and be grounded there. Ordinary walking step-ups must keep their current limit.

In Move, a body counts as stuck (preso) when Combate.CabeUmCorpo says it does not fit at its position and Sobe cannot lift it out. Sobe starts at the cell top just above the feet and walks upward one VoxelGrid.CellSize at a time. It stops at the first height where the body fits, but it only searches up to SimConfig.StepUpHeight above the feet. That limit suits a step onto a ledge. It is far too short when an island materialises around a player floating at sea level and the ground surface ends up many cells overhead. In that case Sobe fails, preso stays true, and the player moves freely inside the rock rather than standing on it.

I want to keep Sobe as the single routine that finds the lowest fitting cell top, because it already uses the same fit test the rest of movement relies on. The only change is to make the search height a parameter. The wall step-up path passes StepUpHeight explicitly, so climbing behaviour stays the same. The unstick path passes a much larger reach of 1200 metres. That covers everything from the server's world floor at GroundY (−1000) up past any island top. I prefer this to snapping the player to a terrain height sample. The fit test also accounts for cells and bodies that a height sample would not, and it guarantees the result is a spot where the body actually fits.

A few edge cases need care. The long search only runs when the body already does not fit, so a normal tick costs nothing extra. A single unstick may step through many cells once, and after that the body fits and the search no longer runs. If nothing above fits, preso still holds and the body keeps moving freely as before. The loop starts from the cell top above the current feet, so the result always lands on a cell boundary.

The test should build a world without the island, put a player on a flat strip's spot at water height, and then add the island. After a few ticks it should assert that the player is Grounded and positioned exactly at the ground point. That pins down both the exit height and the grounded state.